When a travel consultant (TAC) is signed in and buys an insurance quote, the booking is saved with the agent's UserId, but the online-booking push to the trip planner does not reliably happen for the new booking. The agent's user group should take that branch, and the push should look up the booking that was just saved, so agent bookings reach the trip planner.

The insurance issuing code gates three things on the session value under En_Session.LoginSubUserGroup: the WLK-versus-rethrow decision in both insurer error paths, and the trip-planner push after a successful booking. Inside the push it also deserialises UserGroup from that key. For a signed-in agent, the group is probably stored under En_Session.UserGroup instead, so the branch is skipped. Even when it runs, the booking is fetched with objIns_Search_RQ.NewBookingId, which is this method's copy of the search request. The save writes the new id back to the session's InsSearchRQ, so the copy likely still holds no id and Fetch_By_BookingId finds nothing.

I will switch every one of those session reads to En_Session.UserGroup so that the error handling and the push agree on one key. I will read NewBookingId from the session InsSearchRQ instead of the local copy. I won't thread the id back through the method. The session object is where the save puts it. In the existing end-to-end test's agent case, I will assert that exactly one query against BookMaster runs and that its bookingId is 1, the first id the listener hands out. The non-agent cases add no assertion.